The board-to-rows formatting lives in two places: the player's screen dump and the test harness. The two copies can drift apart. The harness copy also fails on a null board when there is no board. Tests and the screen output should share one rendering that reports an absent board cleanly.

Right now Player.Screen calls Board(), and if it is non-null it loops y over 0–3 and joins the four x values with spaces, using "." for empty cells. The harness has its own Rows() with the same projection. Its comment says it prints the board "as the player prints it". But it indexes board[x, y] with no null check, so it would throw in a scene without a board. The duplication is the real issue: the tests check a rendering they only assume matches the player's.

I'll move Rows() onto Player. It returns null when Board() is null, so it is usable from any scene. Screen will then append whatever rows come back, treating null as empty, so the screen output stays the same. Keeping Screen's inline loop and having tests parse the Screen text would be more fragile, since it mixes in the scene name and Text lines. The harness Rows() goes away, and the GameTests calls switch to Player.Rows(). The tests should pin the returned row strings directly.